The template editors write TEDS data that does not read back correctly. Encode places the manufacturer field at bit 80, while Decode reads it from bit 8. Encode also never writes the 8-bit template ID after the 2-bit zero field, so the fields after it are misaligned. Written data should round-trip and carry the template's ID. Loading from the model should leave calibration period and measurement location at 0.

Today Encode in this view model starts at bit 80 with the 14-bit manufacturer field. Decode starts at bit 8. The reader returns memory one byte late because its operation code comes first, so the correct write offset is 0, not 80. After the checksum placeholder and the 2-bit zero field, Encode moves straight to the template data and leaves no 8-bit template ID. Anything Decode expects in that slot shifts every later field. I will set the start to 0 and write the template ID, 34 for this template, as an 8-bit field right after the 2-bit zero. I will also reword the offset comment so it gives the real reason for the one-byte difference instead of only calling the offsets not symmetric.

The same fault is probably in every template view model. Each needs the offset fix and its own ID (31, 32, 35, 37 in the others). Their layout doc comments and last-bit notes also need updating. The load-from-model method should set CalibrationPeriod and MeasurementLocationId to "0", probably so values from an earlier edit are not carried over. Whether Decode here reads the template ID slot correctly still needs a look. A test should encode, drop the first byte of the result, decode, and check that every field matches. It should also check that the byte after the 2-bit field holds 34.